Macros made only of zero-delay steps run every command at once and ignore the flow-control commands. A `#halt` step does not stop the rest of the steps from running. A `#jump` step does not redirect execution either. Instant macros should honour halt and jump the same way timed macros do, so that authors can rely on these commands whatever the delays are.

When Start sees `isInstant && startAt == 0`, it loops over Events and calls ParseEvent on each one without any condition. ParseEvent probably handles `#halt` by clearing IsRunning and `#jump:n` by setting doRestart. Neither matters in this path, because IsRunning is never set before the loop and nobody reads it or doRestart inside it. I plan to keep the single pass over Events rather than rewrite it as an index-driven loop. I will set IsRunning to true first and only parse an event while IsRunning holds and doRestart is below zero. After the loop, if the macro is still running, I clear IsRunning and, when a jump is pending, call Start(doRestart). The real target handling stays in Start: for a jump beyond the last event, Start should probably log an error rather than run anything. In Add I also set `_newData` when an event is appended. That flag likely tells other code that the event list has changed, and I still need to check how it is used.

The test adds two macros. The halt macro must log "before halt" and never "after halt". The jump macro jumps to 5 with only two events, so the log must contain "Can't start event jumppast last event" and must not contain "after jump".